The wireless conferencing support flag on endpoint properties reports the wrong thing: it reflects whether the endpoint supports canvas. Endpoints that support canvas but not wireless conferencing, or the reverse, are misreported. The flag should reflect the endpoint's actual wireless conferencing support.

In the properties wrapper, each capability flag simply forwards to the matching member on _endpoint. IsCanvasSupported forwards to _endpoint.IsCanvasSupported, but IsWirelessConferencingSupported forwards to the same member, probably a copy-paste slip from the line above. So anything reading the wireless conferencing flag gets the canvas answer. The fix is to forward it to _endpoint.IsWirelessConferencingSupported, which I still need to confirm exists on the endpoint type with a bool type. That keeps the one-to-one pass-through pattern of the neighbouring properties. I don't want to derive the value from other flags.

Callers that relied on the wrong value, such as UI gating or serialization, will now see different results for endpoints where the two capabilities differ. That behaviour change is intended, but it is worth a check. A test should set up an endpoint with canvas supported and wireless conferencing unsupported, then the reverse. It should assert that each wrapper property matches its own source and that the two stay independent.